In the mutations screen layout code, the four per-rarity counters are named as if they count rows, but they actually count icons. A comment even has to warn readers that "these counters hold icon counts." The misleading names make the row-height calculation look as if it divides a row count by icons per row, which reads as a bug. Rename them so the names say what they hold, and leave the layout behaviour exactly as it is. This is a readability cleanup that belongs with similar naming fixes elsewhere in the UI and gameplay scripts.

In the layout routine of MutationsUIManager, four integers start at zero: commonRowCount, rareRowCount, ultraRowCount and epicRowCount. As each mutation icon is parented to its rarity panel in the switch on Mutation.Rarity, the matching counter is incremented once. Each counter therefore ends up holding the number of icons under that rarity. Further down, each one is divided by numPerRow and passed to Mathf.CeilToInt to produce numRows, and numRows feeds gridHeight. The variables are honestly icon counts that are later turned into row counts, and a comment inside the switch exists only to correct the impression their names give.

The fix is to give them names that match their contents: commonIconCount, rareIconCount, ultraIconCount and epicIconCount. I considered changing what the counters hold instead, for example incrementing them per row. That would push the division into the loop and scatter layout math across two places. The existing split is fine: count icons while parenting, then derive rows once per section. Only the names are wrong. I'm keeping the comment in the switch even though it becomes partly redundant. It still explains where rows come from, and deleting it isn't needed for the rename.

There are no behavioural edge cases to worry about, because every use is a pure rename within one method. The arithmetic stays the same. numPerRow is a float, so the division is real division; the existing comment's example of 9 icons with 4 per row gives 2.25, which ceilings to 3 rows. Zero icons still produce zero rows and a grid height of a single spacing. The accuracy of that comment doesn't depend on the names. I do need to update every reference: the four declarations, the four increments in the switch cases, and the four CeilToInt calls for common, rare, ultra and epic. Missing one would fail to compile, so the compiler is my check that nothing is left over.

Other scripts get similar clarity renames at the same time. In HealthBarUIManager, widest becomes halfHeartWidth. In InfoHeaderUIManager, sideToSide becomes iconHeight. In Beast, mouseSpawnPoint becomes spawnPoint. In SerumManager.PrintMissingSerums, the parameter named mutations becomes serums. SettingsUIManager shortens the HttpMethod qualification, and an unused using directive is dropped elsewhere. Those are independent of this file, but I should confirm the project still builds with all of them together, particularly the unqualified HttpMethod, which probably relies on an existing using for Facebook.Unity.

For testing, no logic changes, so the goal is to confirm equivalence. A layout check is enough. Populate a known number of mutations per rarity, such as 9 common with four per row, plus an empty rarity. Assert that the common grid height matches three rows plus four spacings and that the empty section gets one spacing. Running it before and after the rename should give identical panel sizes and positions.